Two problems with the quiz desk's pads. First, after the desk re-initialises its teams, the first quizzer to stand is not always shown as first up, and the jump winner can come out wrong. Second, changing a string's setup in the seat dialog (for example, switching a string to Quiz Time or changing its direction) has no effect on how the pads are read after the dialog closes. Re-initialising should leave jump detection exactly as it was at load, and seat settings should apply to the live pads as soon as the dialog closes, without restarting the program.

Right now `reInit` calls `team1.init`, `team2.init` and `team3.init` with `_interface`, the string number and the closed-circuit and from-left settings, then refreshes the displays. The form's load calls `reInit` once. Any later call builds fresh pads through `init`. As far as I can tell, those new pads join the interface beside the ones created at load, and the old pads keep their places in the standing order. A quizzer who stands after a second `reInit` is then ranked against stale pads, so they are not reliably first up, and `lblJumpWinner` can be wrong. Separately, the seat menu handler just shows `frmSeat` and returns, so nothing reapplies the string settings when the dialog saves them.

My plan is to move the three `init` calls into load, before `reInit`, so each team gets its pads only once. `reInit` then only pushes `My.Settings.stringIsClosedCircuitN` and `stringIsFromLeftN` onto the existing pads through each team's closed-circuit and from-left setters, then updates the displays. I still need to confirm that those setters change how the pads are read, not just a stored flag. I'll add a call to `reInit` after the `frmSeat` dialog is disposed. Calling `init` again from the seat handler would bring back the duplicate-pad problem, so that is not an option.

Two tests should pin this down. The first opens the desk, calls `reInit` again, then sends pad data. It asserts that team 2, seat 3 gets `quizzerUpColor1st` and that the jump winner reads "3/Team 2". The second uses the dialog helper to fill in `frmSeat`, setting string one to Quiz Time, where a set bit means a quizzer is standing. It then checks that team 1, seat 5 is the jump winner and seat 1 is not standing. For that, the helper needs an optional fill callback that runs on each dialog before its button is clicked.